A drawing cannot yet hold an image taken from a file, and the company logo cannot be put into a drawing's project. Users need a file image placed on the drawing, with a non-image file rejected cleanly rather than crashing, and the logo button needs a way to actually add the logo.

Today Picture and Logo only set their EntityType in the constructor. Picture has no way to hold image data, and Logo offers nothing to attach itself to a drawing. The logo handler in Drawing2 creates a Logo when none exists, calls AddToProject(this) on it, and then makes it visible, so Logo needs that method. I will have it add the logo to drawing.hbl, which is probably the drawing's entity collection, though I still want to confirm that.

For Picture I will keep a private m_Image and load it through Image.FromFile inside a using block, copying it into a new Bitmap. Image.FromFile keeps the file locked for as long as the image lives, so the copy lets the file be released right away. Any exception, such as a missing file or one that is not an image, returns false and does not throw. A test should check that loading a valid image returns true, that loading a text file returns false, and that the file can be deleted after a successful load.